The integration cannot manage configuration pools today. These are named ranges of IP, MAC, WWNN or WWPN addresses that server configurations draw from. Admins need to list them, create them, edit them and delete them in the console, and saved pools must persist in the site.

The shared types file holds plain data classes and enums for the integration, and ContainerItemType is its last enum. Nothing in it describes an address pool. The wrapper, the manager view model and the per-type editors all need one common shape to read from the site and to bind in the UI. So I am adding two things. The first is an enum of pool types: None, IpPool, MacPool, WwnnPool, WwpnPool. Its integer value is what gets stored in PoolType. The second is a pool class. It derives from NotifyPropertyChanged so that list rows refresh when an editor changes a pool's Name or PoolData.

ID, PoolType and ExtraData are plain auto-properties. EditPool and DeletePool are ICommand properties, so each list row can carry its own actions, and that needs System.Windows.Input here. PoolData holds "first-last". It stays empty for an unsaved pool, and the editor splits it on '-'. A test should save one pool through each editor type and check that PoolData is first + "-" + last.